The tutorial speech bubble in the built lobby shows each line all at once, and the whole bubble is a bare button. In the game, the bubble types its Chinese lines out character by character. Tapping while a line is still typing shows the rest of it at once, and the next tap moves on to the next line. The lobby scene should behave the same way, so that tests of the opening tutorial exercise real behaviour. Along with this, the network-wait overlay and the shop should come from the fuller builders now available, not from the thin versions built here.

Today the lobby builder makes the DialogManager2D prefab as an inactive "DialogCanvas" that carries a RectTransform and a Button. Inside it are a "qipao" Image and a plain Text. Nothing types the text. The Button on the canvas is probably what DialogCanvas listens to for advancing, so any tap jumps straight to the next line. The game's bubble instead drives its Text through a TextTyper with a ChineseCharacterConsole2D on the same object, and the tap goes to that console's HandlePrintNextClicked. That handler decides whether to finish the current line or go on to the next.

So I put TextTyper and ChineseCharacterConsole2D onto the "Text" object beside the Text component. I take the Button type off the Inactive call and wire the canvas with LobbyButton to the console's HandlePrintNextClicked. Keeping the old Button and adding a second listener would be wrong: both the old advance and the new one would fire on one tap, and a line would be skipped before it was seen. The "qipao" sprite assignment and the Resources registration of "Prefabs/UI/Lobby/DialogCanvas" stay as they are.

With typing in place, the tests have to change with it. Talk now needs up to two taps per line, one to complete and one to advance, so its loop goes from 5 to 8 taps, still stopping once the canvas is gone. The check after the CG reads the bubble's Text and expects the full first line "贝肯…快到我这里来吧…我在等你…". That line now types in over time, so the wait before the check grows from 2.6 to 3.5 seconds. The test should pin down that the first line ends up whole and that tapping through leaves no dialog behind. The typer or the console probably keeps state in plain static objects, so the per-test static reset also needs to hand fresh instances to non-Unity class fields from the game assembly. Otherwise one test's typing state leaks into the next.

The network-wait overlay is built here by NetWaiting. It makes a netWaitingScript with its cover "obj", the "dengdai" spinner and a "quan" Image, plus a chongshiPanel whose "queding" and "guanbi" are direct children. The framework-init builder calls it on the resident object. I drop that call and instead build the overlay on the lobby canvas right after the lottery. The helper itself leaves this file to sit with the fuller panel builders. With a fuller chongshiPanel, "queding" is probably no longer a direct child, so the retry test finds it among the panel's Buttons by name rather than with transform.Find.

The shop follows the same pattern. The lobby builder currently hand-makes Shop with six item slots, each holding "shuliang", "jiage" and "rexiao" Texts, then fills it. A fuller builder for the other areas' panels now takes that name, so this file stops building the shop. It calls that builder first and then its own fallback set. I rename the fallback to LobbyShells. Its LobbyHas guards mean it only fills in panels, such as mail_obj and paomadeng, that nothing fuller has already registered.

Ordering matters there. The fuller panels have to be registered before the shells run, or the shells would claim the paths first. I also need to check that nothing else in the project still calls NetWaiting with the resident transform, and that the dialog prefab no longer relies on a Button on its root anywhere else.